The download client can leave a stray file at the destination when a request fails. It re-fetches a setup whose temp copy is already complete, and it can crash on very fast network adapters. Failed downloads should leave nothing behind, and finished temp files should simply be used.

Today `DownloadFromUrl` calls `PrepareFile`, then `PrepareDownload`, and goes straight into `DownloadToFile` even when the status is null, for example on a 404. If the temp copy was already whole, `PrepareFile` probably moves it into place. The code still asks the server for a range past the end, which gets a 416. So I return `HttpStatusCode.OK` with `cntWritten = start` as soon as `m_localFilePath` exists. On a null status I call `Close()` and return null. Inside the read loop, the `catch` only does `break`, which leaves reader and writer open. I make it close them and return.

The chunk size uses `Convert.ToInt32(adapter.Speed) / 100`. That overflows for adapters faster than `int.MaxValue` bits per second. I divide as a long first and use the result only if it is positive and fits in an int. A test should pin three things: a missing URL returns null with no file at the destination, and a complete temp file is used on Resume with the right contents and count, and then removed.